The public method on BenchmarkXmlBuilder that creates the minimal default benchmark definition XML is misspelled "SetMinimialInitialXml". The typo leaks into every caller, including the GUI and the unit tests. That makes the API awkward to discover and search for, and it looks careless. A doc comment in the same class also reads "Loas" instead of "Loads". I want the method to carry its correctly spelled name everywhere it is declared or used, and the comment fixed. Behaviour must stay exactly the same.

BenchmarkXmlBuilder exposes SetMinimialInitialXml, which creates a fresh XmlDocument as the default graphics-test definition. The class's own preset methods each call it first: SetInitialXmlRunIceStormPerformance, the IceStorm Extreme and Unlimited variants, CloudGate, and FireStrike Performance and Extreme. Only after that do they optionally append a demo workload. Outside the class, the GUI calls it before AppendCustomWorkloadSelection, and a UICore test uses its returned XmlDocument as the definition. The only problem is the misspelled identifier. The summary on LoadInitialXmlFile has a similar slip, "Loas".

I'm doing a straight rename to SetMinimalInitialXml and changing no behaviour. I could keep the old name as an [Obsolete] forwarding wrapper, but this is probably an internal API whose callers all live in the solution. A shim would just keep the typo alive. So I'll update the declaration, the six internal call sites, the GUI call site and the test in one go. The return type and body stay the same, so callers that use the returned XmlDocument need nothing else.

Because the method is public, I should still search the whole solution for any remaining "SetMinimialInitialXml". That includes reflection or string-based lookups, XAML bindings and other test projects, since the compiler only catches the normal call sites. If anything outside the solution uses this assembly, this is a breaking rename, and that still needs a check. No new test is needed. The existing test that builds a definition with the renamed method and then calls SetDefaultOrCustomSettings already covers the path, and a successful build plus that test passing is enough. Fixing the "Loas" comment is cosmetic and has no risk.